When a context menu is opened, it ignores the point and width it is given. It always comes up 300 pixels wide, and it is not placed at the requested spot. Callers need the menu to appear exactly where and as wide as they ask, so it can line up with what opened it.

The opening routine on the context menu in Alvatec.InfiniteRunway.UI already takes a position and a width. It resets SelectedIndex, sets Width to a hard-coded 300, makes the menu visible and selects the first item. Nothing in that routine uses the position parameter, and the width parameter is dropped in favour of the constant, so every menu opens 300 wide wherever it happens to be. The fix is to assign Position from the argument and Width from the argument before Visible is set, so the menu never shows for a moment at the old place or size. I keep the existing order of resetting and then restoring the selection.

The test builds a menu inside a UIGraphics scope. It opens the menu at (40, 60) with width 200 and checks that Bounds.Location equals Point(40, 60) and Bounds.Width equals 200. A width other than 300 is deliberate, so the old constant cannot pass by accident. Bounds probably reflects Position through an integer conversion, so whole-number coordinates keep that check exact.